The closing screen of the Recognize Everyday Words activity still targets the generic Next button for its continue action. Other activities now use one shared "let's go" button for this step. This activity should enable and highlight that same button, so children see a consistent way to continue.

Today, after the final scores are set, the code enables NavBarButton.Next without showing it and then calls NavBar.LegacyShow(false, false). The closing clip "instruct24" highlights Next in AudioManager_AudioStarted and unhighlights it in AudioManager_AudioStopped. Sibling activities are being moved to a single LetsGo button for their end-of-activity prompts. RecognizeLetters is moving off Leave, RecognizeLetterSounds off DoSomethingElse, and ReadAlongComprehension off Green. This activity should follow the same convention, so the nav bar looks and behaves the same everywhere.

The fix is to swap Next for LetsGo at all three sites. The enable and the highlight/unhighlight pair have to change together. If they did not, the highlight would land on a button that isn't enabled, or the unhighlight would leave a stale highlight behind. I would not rename what Next means inside the NavBar, because other screens may still rely on it. Whatever currently handles a Next press at this point probably needs a look, to make sure the LetsGo press is routed to the same exit behaviour. The comments that mention "Next" should also be updated. A test should check that LetsGo is enabled after the summary, and that it is highlighted only while "instruct24" plays.